The controllers interop library is missing pieces. The coclass interfaces such as DataDefController and DatabaseController are absent. So are the dual interfaces they extend, and the event add/remove members that the coclasses must implement. Because of that, classes like DataDefControllerClass and DatabaseControllerClass cannot satisfy the interfaces they list. I want the library to compile and to expose the full COM surface so consumers can create the controllers and subscribe to their events.

DataDefControllerClass and DatabaseControllerClass are single-file classes. Each has ClassInterface None, a ComSourceInterfaces attribute naming its events interface, and a Guid. Each lists a dual interface, a coclass interface and an _Event interface in its base list. Their bodies hold InternalCall externs for the ISCR methods, such as Advise. The coclass interfaces, the dual interfaces and the event accessor members those bases require are not defined anywhere in the library yet, so the types cannot be complete. I plan to add the missing declarations in separate source files. One holds the coclass interfaces with ComImport, Guid and CoClass attributes, one holds the dual ISCR interfaces, and one holds the add_/remove_ event externs.

For a separate file to contribute members to DataDefControllerClass and DatabaseControllerClass, both declarations must become partial. I am choosing this over pasting the event accessors into the existing class bodies because it keeps the long generated-style member lists apart and matches how the other coclasses, such as ConnectionDirManagerClass and CubeDefControllerClass, receive their event members. Other coclass declarations probably need the same partial keyword; I still need to check each one. Attributes stay on one part only, so nothing is duplicated. A test should confirm that each coclass type implements every listed interface and that event subscription resolves to the declared accessors.